Two fixes are needed in this class. First, two requests to start a test can both get through when they arrive close together. The first check of Busy passes for both while they await the licence, and then two tests run at once. The second request should be refused with "Já tem um teste rodando.".

Second, saving a profile can fail partway through. When it does, other profiles must not have lost their hotkey, and this profile's window list must not have been trimmed. A failed save should leave everything as it was.

In the test-start path, every check runs first, and Busy is raised only after all of them pass. One of those checks awaits the licence. While it waits, a second request can run the same checks, reach SetBusy(true), and start its own run. I'll test Busy once more right before SetBusy, after the last await. Because the only await before it is the licence check, nothing can yield between that second test and raising the flag. The finally block still lowers Busy, and a refused request still never raises it. A test should fire two start requests with a slow licence step and assert that exactly one of them runs.

In the profile save, the code clears dupe.Hotkey as soon as it finds a clash, and it reassigns p.Windows early from keepWindows. After that come the displays parsing and the other parsing, and any of them can throw. An exception there leaves the other profile's hotkey at 0 and this profile's windows filtered, yet the request fails. I'll keep the dupe lookup where it is and compute the filtered list into a local. Both writes then go next to p.Hotkey = key, after all the parsing. If later code reads p.Windows during parsing, it now sees the old list, and that needs a look. A test should send a save with a conflicting hotkey and malformed launch or display data, then assert that neither profile changed.